The attenuation/median chart window has two display problems. When it is redrawn, the old titles stay and a new one stacks beside them. The plotted red series also leaves out the last value of the data array. The chart should show a single title and every data point.

Each time this chart is built, the code adds `str` to `chartAttMed.Titles` but never clears the collection first. The series and chart areas do get reset before they are rebuilt. So repeated draws pile up duplicate titles. The plotting loop runs `x` while `x < p.Length - 1`, so `p[p.Length - 1]` is never added to `series1`. That is an off-by-one error, and the chart's right edge ends one sample short. I'll clear `Titles` right before adding the new one, which matches how `Series` is already handled. I'll also change the bound to `x < p.Length` so the X positions run from `left` through `left + p.Length - 1`.

The histogram chart window has the same title-accumulation issue, so I'm adding the same clear there. For this file, a test should check that drawing twice leaves exactly one title. It should also check that the series point count equals `p.Length`, with the last point's Y equal to `p[p.Length - 1]`. If `p` is empty, the loop simply adds nothing.